When the login server cannot be reached, tapping the login button does not tell the user anything useful. The request fails with an exception, no message is shown, and the busy indicator can stay spinning, so the screen looks frozen. The user should stay on the login page, see an error alert with the reason for the failure, and have the busy indicator cleared. Wrong credentials should still produce the existing "بيانات الدخول غير صحيحة" alert. The username and password should also go to the server's login method as a form post instead of in the query string.

Right now the login handler builds a URL with `usr` and `pwd` escaped into the query string and calls `GetAsync` on `api/method/login`. On a success status it takes the first `Set-Cookie` value into `App.sid`, stores the user name, hides the `activity` indicator and swaps `Application.Current.MainPage`. On any other status it hides the indicator and shows the wrong-credentials alert. Nothing catches exceptions. A refused connection, a DNS failure or a timeout makes `GetAsync` throw, so neither branch runs. The indicator stays visible and running, and the exception escapes the handler with no alert. A 2xx response with no `Set-Cookie` header would also throw from `GetValues`.

I will wrap the whole body in one try/catch instead of guarding only the network call. That way the cookie lookup and the navigation calls are covered too. The catch clears `activity` the same way the other branches do and shows an alert titled "خطاء" with `ex.Message` and a single "موافق" button. A connectivity check before the request would not be enough, because a device can be online while the server is down or the port is closed. Only the actual request shows that. Failed logins and exceptions stay distinct: a non-success status still gets the existing "تنبية" alert, and only thrown exceptions get the new one.

While I am rewriting the request, I will send the credentials as `FormUrlEncodedContent` through `PostAsync` to `api/method/login`. The server's login method probably accepts a form post, and it should still answer with a `Set-Cookie` header. I will check that against the server the tests run against. The form body needs `System.Collections.Generic` for the dictionary.

The existing login test should pin this down. After the wrong-password case, it points `App.Url` at a local address where nothing listens, such as port 9 on loopback, and logs in. The screen must contain an alert starting with "خطاء | ", still show the LoginPage, and not show the busy marker. The test then restores `App.Url` and confirms that the correct password still reaches the main page.